The client code refers to shared enum members by several inconsistent names. One file uses success and fileEncryptFailed, another uses ReturnSuccessfully or Success, and others use NoAccess and NOEXIST. File status, file history, user history and open-file status values are just as mixed. The client no longer matches the one agreed set of names for these enums, so it does not build cleanly and is hard to read. The client should use the canonical names everywhere, and saving an edited file should keep working as it does now: encrypt, check the lock, upload, then record history events.

This file has the save-and-upload path for a file the user has open for editing. It calls the FileController version of EncryptFile and compares the result with RequestStatus.success. It uploads only when fileItem.Status equals FileItem.StatusType.Editing and the current user holds the file. After the upload it writes a FileHistory event of type FileChanged and a UserHistory event of type FileChanged. The list view shows "Cleanup" when an open file's status is OpenFileStatus.Status.UploadingChanges. The private EncryptFile starts from RequestStatus.success, sets fileEncryptFailed on failure, and picks its warning by checking invalidFolderAccess and fileEncryptFailed.

The problem is naming, not logic. The rest of the client is moving to one vocabulary: RequestStatus.OK, Fail, AccessDenied and AssetDoesNotExist, FileItem.FileStatus with Ready, Uploading and Locked, FileHistoryEventType.Changed and Moved, and descriptive UserHistoryEventType names such as ChangeFileContents and Deactivated. This file still uses the old spellings, so it will not compile against the canonical enums. Each reference needs to map to the member that means the same thing. Success becomes OK. An encryption failure becomes CouldNotEncryptFile. Invalid folder access becomes AccessDenied. The editing state becomes FileStatus.Locked. The history entries become Changed and ChangeFileContents. The mid-upload open-file state becomes EditingUploadToServer.

I could add compatibility aliases to the enums so old names keep working. That would keep two names for each value, which is the inconsistency this work removes. Other files already switch to the new names, so I'll rename the references here directly. Control flow stays the same. There is still one warning per failure, the early-success path with no share key is unchanged, and the lock-and-user check still gates the upload.

The risky part is values that leave the process. Status and the FileHistory EventType are cast to int and sent to the server, so the renamed members must keep the same underlying numbers. UserHistory.EventType is assigned as the enum itself, and a data contract probably serializes it by name. If so, the server side has to use the same member names or the call fails. I need to check the enum definitions and the service contract before I trust this. Two comments still say "success" and "invalidFolderAccess". They should probably be reworded to OK and AccessDenied so they match the code.

Other references need a look too. Any other use of StatusType.Editing, UploadingChanges, or the old RequestStatus spellings elsewhere in the client has to be converted the same way, or the build breaks. A project-wide search for each old member name should find them all.

Tests should fix the behaviour in place. EncryptFile with no share key returns OK and leaves cipherFilename null. A failed encryption returns CouldNotEncryptFile and shows the SecureFileError message exactly once. The upload only proceeds when the file item is Locked and CurrentUser matches the signed-in user. The discard button reads "Cleanup" for an EditingUploadToServer item. A round trip of the history events should confirm the server accepts and stores Changed and ChangeFileContents with the same stored values as before.